The schema cache error paths log through Logger.Log with explicit casts on nearly every argument: objects cast to object, nulls cast to LogMessageOptions. This clutters otherwise simple calls. I want them written plainly, with the same overloads chosen and the same messages logged.

When the cache file cannot be written or read, each handler logs one of two ways. In one branch it passes an array holding cacheFilePath and its directory, then a null cast to LogMessageOptions, then a null cast to object. Otherwise it logs message 106 or 105 with cacheFilePath and exception.Message, each cast to object, plus a null cast to LogMessageOptions. The string-to-object casts add nothing, and the LogMessageOptions cast on null probably doesn't pick the overload either. The same pattern appears in a sibling schema class, so I'll tidy both together.

The risk is overload resolution. A bare null can bind to any reference parameter, so I need to check that Logger.Log has no other overload with the same arity that becomes equally good or better. That is probably why I'm leaving the trailing (object)null in the array-form calls untouched. A test should force each failure path and confirm that message 105 or 106 is still logged with the path and exception text, and that the array form still logs the path and directory.